This rule code doesn't build against the current database-service library. Its namespace is no longer nested under G2CPS, so this file, and others that import it or its enum definitions, fail to compile. The references need to point at the library's current namespace so the project builds again, with the block-type comparisons behaving exactly as they do now.

This file imports G2CPS.DBService.Common. It also uses the fully qualified G2CPS.DBService.Common.EnumsDefine.BlockType.Block_Table in two places: one check on targetBlockData.BlockType, which picks the GetTableName path, and one on sourceBlockData.BlockType in the source-matching loop. The service library now lives under plain DBService. Every reference with the G2CPS.DBService prefix therefore fails to resolve. The fix is a straight rename to DBService.Common, both in the using directive and in the two qualified comparisons.

I could shorten the comparisons to EnumsDefine.BlockType.Block_Table through the using, but I'll keep them fully qualified. That keeps the edit minimal and avoids ambiguity with any other EnumsDefine. The G2CPS.DataManager import is a separate namespace, and I'm leaving it alone. Other files need the same treatment. Some import G2CPS.DBService. Others import DBService.Common.EnumsDefine, which seems to be a type rather than a namespace, so those become using static. One file has a WELRITO.DBService import that can go. A clean build is the real test. Beyond that, the Block_Table branches should still route to GetTableName and still collect source TypeValue entries.